A ShootingStar keeps animating forever even after it is removed from the visual tree, and each time it is loaded again, for example after re-parenting, it starts another storyboard on top of the old one. The animation should stop when the control is unloaded, so that only one animation ever runs and detached stars stop doing work.

Right now OnLoaded reads every property, builds a Storyboard that animates opacity and the Canvas.Left/Top attached properties, and calls sb.Begin(this). The storyboard repeats forever. Nothing keeps a reference to it, and nothing handles Unloaded. So a star that is taken out of the tree keeps its clock running, and a later Loaded builds and begins a second storyboard while the first one is still active. The doc comment even says a later Loaded "builds and starts a second storyboard."

I'll keep the storyboard in a field and stop it from an Unloaded handler wired in the constructor. Stop(this) only works if the storyboard was begun as controllable, so the call becomes Begin(this, true). After stopping, I clear the field so that the next Loaded starts fresh. Then the doc comment should say "a new storyboard," not a second one. Unloaded can arrive before anything has begun, so the handler needs a null check. A test should load, unload and reload a star inside a Canvas and check that exactly one animation is active afterward, and that nothing keeps ticking after unload.